The BMS_Unified form code has a lot of misspelled identifiers. Examples are DataReceived_Lenth, DataReceived_Handdle, LoadPannelModbusAddr, CaculateTempFromRk, UpdataComCunterDisplay, ResotreSleep, iap_comboBox_protocal and a loop variable called iddletemp. Some fields also have misleading names. This makes the code hard to search and read, and the typos keep spreading into new code. I want these names corrected everywhere they are used. The serial receive path, the threshold combo-box population and the IAP flow must behave exactly as they do now. This is a readability cleanup only.

The serial receive path works like this. The port handler appends bytes into the 512-byte DataReceived_Buff under DataReceived_Lock and advances DataReceived_Lenth. If the buffer is already full, it resets the length to 0 and starts again at offset 0. Later, DataReceived_Handdle runs from the timer. Under the same lock it copies exactly DataReceived_Lenth bytes out and zeroes the length. The disconnect code clears both the length and the buffer. The names are misspelled, but the logic is sound, so I am renaming only: DataReceived_Length and DataReceived_Handle. The lock, the full-buffer reset and the exact-length copy must stay untouched.

The same problem runs through the rest of the partial class. The temperature helper is spelled CaculateTempFromRk. It is called while filling comboBox_OTCThreshold, OTDThreshold, UTCThreshold and UTDThreshold, and the comment describing the OTC ratio names it too, so that comment needs updating as well. LoadPannelModbusAddr is defined in one partial file and called from the connect path and from textBox_mainmodbusaddr_TextChanged. UpdataComCunterDisplay has a single caller, ChangeComReqCntAndNotify. The idle-threshold loop uses iddletemp, which I will rename idleThreshold. In another partial file, systemManagement.ResotreSleep has to become RestoreSleep, so that class changes too. The IAP combo box iap_comboBox_protocal becomes iap_comboBox_protocol. That name probably also lives in the designer file, and I need to check that its Name property and any event wiring get updated as well.

I am not adding compatibility aliases or keeping the old names as wrappers. Every reference here is in compiled code (LoadPannelModbusAddr is even public), so the compiler finds every missed reference. The one place a rename can slip through silently is reflection or designer string names, so I will search for the old spellings as plain strings too. Since I am already editing the IAP checks, I will replace the repeated "MODBUS" literal with a named constant, defined once. I will also replace the hard-coded 500 ms window and burst count of 3 in the serial frame error handling with their named values. The log line currently hard-codes "/3", so it will show the threshold from the constant instead. There is already a SerialFrameErrorWindowMs used in that log message, so I need to confirm it is 500, or the behaviour would change. WndProc's 0xA4 and 2 become named WM_NCRBUTTONDOWN and HTCAPTION constants.

The export routine in another file has fields called FileSystem and FileStream. Those names shadow the System.IO types, which is misleading. I will rename them exportFile and exportWriter. The writer is closed through the new name, exactly as before. There is also a redundant IntPtr cast in the device-notification check that can go.

One partial file has a long list of unused using directives, such as Charting, Cryptography and Microsoft.Win32. I can prune them, but I need to keep System.Threading.Tasks and anything else that is actually used. The build will tell me if I remove too much. A header comment mentioning IAP "优化" gets simplified.

Because nothing should change at runtime, tests should confirm behaviour is identical. A test should check that the OTC/OTD/UTC/UTD combo boxes contain the same formatted temperature strings as before. The IDLE range should still list odd multiples of 40 uV, with index 1 selected, which is 120uV. Received bytes should accumulate across reads, and a full buffer should restart at offset 0. Handling should drain exactly the received length and leave it at zero. Frame errors should still disconnect after 3 errors within 500 ms, and not when they are spread wider apart. The IAP restart paths should still trigger BootStart only when the protocol box reads MODBUS.